When a carrier upgrade grid item with a help index of 3 or more gets its tooltip set up, the item's own `info.Index` is permanently reduced by 3. After that, anything else that reads the index, including a later refresh of the same item, sees a wrong value. The tooltip lookup should leave the item's data unchanged.

Right now, in `GridItem_CarrierUpgrade`, when `info.Index` is 3 or more, the code subtracts 3 from `info.Index` in place. It then uses the result to read `Title` and `Desc` from `helpList`, which `Datas.HelpTooltipInfo.FindTooltip` returns, and finally compares `helpList.Count > info.Index` to decide whether to call `SetTooltip`. Because the subtraction writes back to the item's info, running the setup twice shifts an index of 6 or more again. Other code that reads `info.Index` probably gets the shifted value too.

The fix is to copy the index into a local `helpIndex` and do the offset and both lookups on that copy, so `info.Index` is never written. Keeping one local for the lookups and the bounds check keeps them in step, the same way they were when both used the mutated field. The indexing before the count check still fails when the list is too short. I leave that as it is. A test should refresh an item with index 5 twice and check that entry 2 is shown both times and that `info.Index` stays 5.